The pipe/duct joining tool analyzes two picked segments and proposes how to join them, either by merging them into one run or by putting a reducer between them. It cannot yet carry that proposal out in the model. The user sees what would happen but then has to move, stretch, reconnect or add fittings by hand. The proposal should be applied directly from the floating window through Revit's API context, inside one undoable transaction. Any failure should be reported instead of leaving the model half-edited, and the window should re-analyze what remains afterwards.

Right now the bridge class builds a Transition: which segment is the reference and which one moves, the join class, the translation needed to put the mover on the reference's axis, the merged extent along the axis (DesdeM, HastaM), and whether the proposal is applicable at all. Neighbor discovery also exists. Nothing writes to the document, so the proposal is only a preview. The window side is modeless, so it has to go through an ExternalEvent handler that runs an action on the API thread. That is why a small IExternalEventHandler wrapper and a Pedir method that raises the event are coming. The window's Aplicar then opens a transaction, calls the bridge, and commits or rolls back.

I want a single Apply(document, proposal) that returns an Outcome and never throws. The caller decides commit or rollback from that result, so every API call sits in one try/catch, and the message goes into Error. A null proposal, one that is not Aplicable, or a YaUnidos one returns immediately with the reset outcome.

The steps follow the data. If TrasladoM exceeds MINIMO_M, I move the new element by Traslado and record it as touched. For a merge, I stretch the reference's LocationCurve to a bound line from A + Eje·DesdeM to A + Eje·HastaM, so one segment covers both. Before deleting the new one, I move its joins over: for each connector on it, I walk a copy of AllRefs, because connecting changes that set while I iterate. I skip the reference itself and null owners. For each remaining ref I find the reference's connector nearest that origin with RouteBuilder.Conector, connect, and count it in Reconectados. Then I delete the new element and set Fusionado, so the window drops its stored mover id before re-analyzing. Otherwise it is a reducer: ClosestEnds gives the facing ends, I take the connector of each segment there, call NewTransitionFitting, and record the new fitting in Nuevos.

Some edge cases. A merge where Conector returns null for a ref is skipped silently rather than failing the whole operation. That can leave a neighbor disconnected, so that path still needs a closer look. If a move succeeds but the fitting creation throws, Error is set and the caller rolls back, so no partial edit survives. The window also needs Reusar/Anclar in the command so only one floating window exists and it stays owned by Revit's main window.

Tests should pin down several things. Non-applicable and YaUnidos proposals leave Hecho false and the document untouched. A merge leaves one element spanning the combined extent with the mover's former neighbors connected to it. A reduction adds exactly one fitting between the nearest ends. Any thrown API exception ends up in Error and triggers a rollback.